When sending a new info notification, the UI only reports an error if the service call itself fails. If the call succeeds but the notification is not delivered, nothing is reported. The user should see an error that explains why delivery failed.

Right now the code calls service.SendNewInfoNotification and throws an InvalidOperationException only when result.IsFailure is set. That flag covers validation or call-level failure. The payload, result.Result, has its own IsSuccess and a collection of per-send statuses, SendStatues. When the call goes through but the actual sending fails, IsFailure is false and nothing is raised. The user is left thinking the notification went out.

I'll add a second check after the existing one. If result.Result.IsSuccess is false, I throw an InvalidOperationException whose message joins each status's Result.GetResultDetails() with spaces. That needs System.Linq for the Select. Throwing keeps the path consistent with the IsFailure case, so the existing catch (Exception ex) block handles the display. I don't need a separate message box.

Edge cases: probably result.Result is non-null whenever IsFailure is false, but that is worth a look. If SendStatues is empty, the message is blank.

A test should cover a successful call whose payload reports failure. It should check that the exception reaches the catch and that the message carries the joined details.